The Downloader startup code is harder to read than it needs to be. The two default-style calls on ConfigHelper.Instance are each spread over several lines for a single null argument, and there is a stray blank line. The resolved RegionManager is named `iRegionManager`, as if it were an interface. I want this tidied up without changing behaviour.

At present, after the theme is applied with UpdateSkin, SetWindowDefaultStyle and SetNavigationWindowDefaultStyle are each called with null, broken across three lines, and a trailing blank line follows. Later, the code resolves the concrete RegionManager from Container and stores it in `iRegionManager`. That then registers PanelMain with RegionNames.ContentRegion. The "i" prefix suggests an IRegionManager, but the resolved type is the concrete class, so the name misleads.

I'll put each style call on one line and drop the blank line. I'll rename the local to `regionManager` and leave the resolved type as is. Resolving IRegionManager instead would be a behavioural question I don't want to mix into a cosmetic cleanup. The variable is local, so nothing else needs updating. Arguments and call order stay the same, so no new test is needed. A quick startup check that PanelMain still appears in the content region is enough.